When saving notes fails, the journal view still reloads from the stored notes and jumps to All Notes. The unsaved edit and the current panels are discarded. A failed save should leave the view and the note being edited untouched. Separately, opening the search popup more than once should not error or stack duplicates.

SaveNotesHandler takes a success flag, but its doc comment says the flag is ignored. It calls ReloadNotes(false) and then switches to All Notes whether or not the save worked. After a failure, that reload rebuilds the panels from customerNotes, which probably still holds the old saved state, so the user's edit vanishes. I'll return early when success is false, so the panels and the note being edited stay as they are, and I'll rewrite the comment to describe this. I'm deliberately not adding any reload or error display on failure here. Whatever reports the failure probably lives with the caller, and that still needs a look.

The search popup code calls grdMain.Children.Add(searchPop) every time it runs. Adding an element that is already a child fails, or duplicates it. I'll add it only when grdMain.Children doesn't already contain it. The row and column span setters before the add can run again without harm.

Tests should cover two cases. A save with false keeps the current panel and the edit, and a save with true still reloads and lands on All Notes. Opening search twice should leave exactly one popup in grdMain.